Cancelling a SIP BLF batch is unreliable. If a cancel request arrives while probes are still being created, any probe started after the cancel runs to completion anyway. The probe list can also be changed by a running batch while cancel is walking it. Cancelling should stop every probe in the current batch, including ones not yet started. A new batch should then start clean.

Today CancelBatch walks _liveList and sets Cancelled on each SipBlfProbe it finds. The worker path creates each probe and appends it to _liveList with no synchronisation, and StartServerBatch clears the list without a lock. Two problems follow. First, a foreach over a List that another thread is adding to can throw, because the collection is modified during enumeration, or can see it in a torn state. Second, cancellation only reaches probes that exist at the moment it runs. Any probe created afterwards starts with Cancelled false, so it calls Run() and goes through the full probe. The cancel is effectively lost for the rest of the batch.

I'll add a sticky per-batch flag, _batchCancelled. I'll guard it and the list together with lock(_liveList): CancelBatch sets the flag and marks existing probes under the lock, and the add path checks the flag under the same lock and pre-marks the new probe before appending it. That ordering closes the window where a probe slips in between the cancel and the list walk. StartServerBatch clears both the list and the flag under the lock, so a cancel from an earlier batch doesn't poison the next one. I'm locking on the list rather than introducing a separate lock object, since the list is never reassigned.

A test should cancel mid-batch and assert that probes created afterwards have Cancelled set. It should also check that concurrent cancel and add don't throw, and that a fresh batch runs normally after a cancel.